The inspection raycast code names the component it finds `temp`, and the same kind of throwaway naming shows up elsewhere in the project, such as `arg0` for scroll callbacks. This makes the logic harder to read. Rename these variables to say what they hold, with no change in behaviour.

When the raycast hits a collider, the code calls `TryGetComponent<DisplayInfoCollider>` and stores the result in `temp`. It then compares `temp` with `_currentCollider`, checks `temp.InfoModified`, calls `OnStartInspect` with `temp.GetData()`, clears the flag and stores `temp` as the current collider. Nothing is broken. The problem is that `temp` says nothing about what it holds, and it appears in two of the three checks of the condition that decides whether a new inspect event is raised. Naming it `displayInfoCollider` makes that condition read like the comment above it. While I'm there I'll also drop the extra parentheses around `_currentCollider`.

I considered restructuring the branch, but that would risk changing when `OnStartInspect` fires, so this is a rename only. The same cleanup goes into the scroll callback parameter and the colour loop variable in the other files. Existing behaviour should hold. A test would probably check that the event fires once for a new target, fires again only when `InfoModified` is set, and that the flag is then reset.